At the end of a round, the volcano's eruption countdown moves forward more than one round. It should count exactly one round per round's end. Only the towns should be updated and restocked at that point.

Right now UpdatePOITurn walks every list in m_MiniHexList and calls UpdateTurn on every point of interest, the volcano included. The volcano's m_EruptionRoundCount probably also gets advanced from its own manager's turn, so it climbs twice per round and erupts early. The new doc comment says the managers run the other locations, so the cleaner fix is to leave those to the managers. UpdatePOITurn should only touch GetPOIList(MiniHexInfo.MiniHexType.Town). I still need to confirm that every other location type really has a manager driving it, or they would stop updating. Skipping only the volcano inside the loop would patch one case and keep the double ticking for the rest.

I still iterate over a ToArray copy, since a town's UpdateTurn could change the list. The _isNewRound branch after the loop stays as it is. The test builds the world, takes the single volcano, ends one round, and checks through reflection that m_EruptionRoundCount is exactly 1.